A lobby browser component that has never been enabled throws when something calls RefreshNow on it. Its match-list callback is only created in OnEnable. A disabled or not-yet-activated browser should still request lobbies and report results. Tests should also cover the host staying in the Bridge scene when the waiting-room loader is turned off.

SteamLobbyBrowser creates its CallResult for LobbyMatchList_t in OnEnable, and RefreshNow calls _matchList.Set directly. If the component sits on an inactive GameObject, or RefreshNow runs before OnEnable, _matchList is null and the refresh fails. Moving creation into Awake would not help, because Awake also does not run on an inactive object. So I create the callback lazily with ??= wherever it is used. OnEnable also switches to ??=, so re-enabling no longer replaces a callback that already exists. Set still replaces the pending call, so only the latest request's results arrive.

For the test, I build an inactive GameObject, add the browser, call RefreshNow, step a couple of frames, and assert that LastResults holds three lobbies, as many as the normal browser lists. In the lobby-creation test I also reset, reload MainMenu, disable LoadWaitingRoomOnLobbyEnter, click Create, wait until the client connects, and assert that the scene is still Bridge. That pins down that this component alone is what moves the host to the waiting room.